Conditional display entries built from the saved conditional settings do not react when their controlling parameters change or when they ask to be reevaluated. The owning diagram code never hears about these changes. As a result, conditionally shown values can stay stale until something else forces a refresh. The entries should trigger reevaluation in their owner as soon as their condition inputs change.

Right now the loop over the saved conditional settings builds the list of ConditionalCheck objects and then creates a ConditionalInfo inline, straight into the m_ConditionalInfo.Add call. Because the object is never held in a local, nothing subscribes to it. ConditionalInfo exposes ParamChanged_ReevaluateCondition and ReevaluateCondition events, but the owner never receives them. So when a checked parameter changes, the displayed state is probably not recomputed.

I'll create the ConditionalInfo in a local variable, attach handlers for both events, and then add it to the list. Hooking up at construction is simpler than walking m_ConditionalInfo later, and it covers every entry built by this path. The handlers ConditionalInfo_ParChanged and ConditionalInfo_Reevaluate still have to exist in this class with EventHandler<EventArgs> signatures. I should also check whether m_ConditionalInfo is ever cleared or rebuilt. If it is, the old entries may need unsubscribing so they don't fire stale callbacks. A test should change one conditional parameter and confirm that the owner reevaluates and updates the displayed item.